The supplier and warehouse grids show internal columns that users should not see. Supplier lists show `id_Proveedor`, and warehouse lists show `PersonalId` and `nombre_Pers`. These are database keys and linking fields, not information a user acts on, and they clutter the screens. They should be hidden wherever those grids are filled, and the UI tests should guard that they stay hidden.

In this test file, the `Lista` helper only opens a form, closes any dialogs, and checks that the named grid contains the test marker. It says nothing about which columns are visible. The warehouse test does the same before it selects a row and checks `dgvStock`. So when the forms start hiding the internal columns, nothing here would notice if a later edit exposed them again. The columns come from data binding on the entity lists. Every place that assigns `DataSource` therefore has to set `Visible = false` right after it: the supplier report, the supplier management search, and the warehouse list and search paths. In the management form I route all three sources through one method so no path is missed.

For the tests, I extend `Lista` with a params list of column names that must be hidden. Existing callers keep working with no extra arguments, and the supplier report passes `id_Proveedor`. The warehouse stock test asserts that neither `PersonalId` nor `nombre_Pers` is visible, and it does this before changing `CurrentCell`. Indexing `Columns[c]` also pins the column names. If a column is renamed, the lookup gives null and the test fails instead of passing silently. The management and search tests in other files get the same checks after a search, because the grid is rebound there.